The inventory codec checks serialized payloads against bare magic numbers: 109 for the item format and a negative 32-bit marker for drawer payloads. The same values are repeated as literals in other inventory files, so they can drift apart and their meaning is unclear. Each check should refer to one named definition while keeping exactly the same behaviour.

In NativeInventoryCodec the verifier accepts a payload only if its leading int equals 109 and the following ushort matches the item count. The load path sends any payload of at least 4 bytes whose first Int32 equals -184723901 to ManagedDrawerInventory.Load. Both constants also appear as literals elsewhere: the metadata comparison and the chest interop scanner hard-code 109 as well. A typo or a later format bump in one place would quietly split readers from writers. For the item version I'll compare against (int)Version.Item.kJotunnVersion, because the game enum already names it and the comparison code already casts version back to Version.Item for ItemData.Load. For the drawer marker, the owning class ManagedDrawerInventory should expose it as Schema, so the decoder and the writer share one value.

The order of the checks and the bounds stay the same: the length check of at least 4 bytes, the 1 MiB limit and the dimension validation. What needs confirming is that kJotunnVersion really equals 109 and that Schema equals the old marker. Otherwise existing saves stop loading. A test should round-trip a normal inventory and a drawer payload, and it should assert that a payload with version 109 still verifies.